The two trim thumbs over the video slider still respond to dragging when no video is loaded and the slider is disabled. Dragging them moves the selection and writes a trim into the project even though there is nothing to trim. The thumbs should stay put while the slider is disabled, and no trim should be stored until a video is loaded.

The SliderRangeAdorner's start and end thumbs handle DragDelta by clamping SelectionStart or SelectionEnd between the slider's Minimum and Maximum and the other thumb. On DragCompleted they call m_window.SetVideoTrim with the new value. None of these handlers look at the slider's state. The adorner sits over the slider, so disabling the slider probably does not stop the thumbs from receiving drag events. With no video loaded, a drag therefore still changes the selection and still pushes a trim into the project. I use the slider's IsEnabled as the signal for "a video is loaded". I then return early from all four handlers when it is false.

I could instead disable or hide the thumbs whenever the slider's enabled state changes. That needs a change handler and has to keep two states in sync. Checking at the point of use is simpler and cannot drift. The completed handlers need the same guard as the delta handlers. Otherwise a drag that starts while the slider is enabled and ends after it becomes disabled would still call SetVideoTrim. I also note the behaviour in the class summary. A test should confirm that dragging a thumb on a disabled slider leaves SelectionStart and SelectionEnd unchanged and never calls SetVideoTrim, and that the enabled case still clamps and stores the trim as before.